The calculation engine has been updated, and the retirement plan report page that reads from it no longer builds. The engine's rate, balance and per-year cash-flow amounts now come back in a different numeric type, while the page's labels and its RetirementPlan rows still expect doubles. Other report pages that read the same engine results are in the same state. The page needs to compile and print exactly as before: the same header tax rates as percentages (0.25 shown as 25.00%), the same starting balance, and the same yearly rows, with minimum distributions still shown negated.

The page fills its header from `EzResults.Taxes.OrdinaryTaxRate(0)`, `RetirementOrdinaryTaxRate` and `info.BeginningYearTotalValue(0)`, assigning each to a label's `ValueAsDouble`. For each projection year it builds a `RetirementPlan` from `info.PersonalContribution(j)`, `CompanyContribution`, `PersonalWithdrawal`, `PreTaxCashFlowSurplusOrShortage`, `AssetTaxes`, `RmdCashflowAmount`, and the sums of `RawRatesOfReturn` and `GrowthDetail`, plus `EndYearTotalValue`. Those assignments relied on the engine returning doubles. The engine now probably returns decimal for these, since elsewhere it is already read into decimal locals, and C# has no implicit conversion from decimal to double.

I'll convert explicitly to double at each point where an engine value goes into a label or a row field. I could instead make the `RetirementPlan` fields decimal, but the labels only expose `ValueAsDouble`, so a cast is needed at the label boundary regardless. The row type is probably shared with the report's data binding, so leaving it alone keeps the change small. For a printed report, the precision lost going from decimal to double does not matter.

I need to watch operator precedence. In the rate expressions the cast applies to the engine value, so the multiply by 100 happens in double, and the scaling stays as it is now. For the minimum distribution, the negation applies to the engine value before the cast, so the sign is unchanged. The two `.Sum()` calls total the engine's own collections, so the cast applies to each total. The retired case still sets the first tax label and then hides it, as it does now.

The sibling pages need the same casts. They also need to follow the engine's other renames, such as `OwnerTypeEnum.Individual1`, the new tax summary types, and renamed parameters like `year:`. Anything else that calls these engine members probably needs checking too. A test should confirm three things: a 0.25 ordinary rate prints as 25.00%; each row's fields equal the engine values converted to double; and `MinimumDistrib` equals the negated RMD amount.